The test suite exercises the kernel's earlier rule sets, but nothing covers the behaviour specific to the 2018 calculation. Three rules in particular can silently regress. An internal element whose neighbouring zone does not exist should be treated as facing outside, with a prior warning. The element's Fx type should decide the heat-exchange case: a wall to an annex counts as unconditioned with solar gains, and a cellar wall against ground is calculated with U and A. Design air tightness for a small building should use the entered n50 and report an error when it is missing. I want tests that fix these outcomes.

The test class already has fixtures for building a small house, adding construction elements to a zone, and checking the event handler for a given event. Everything so far runs against older rule sets. The 2018 path goes through KernelNavigator2018 and CalculateForDIN18599Ver2018, and none of its special cases is pinned. I want a separate "2018 rules" region that reuses House, AddElement and HasEvent, so the new tests read the same as the old ones. That keeps the change inside this test file.

The first case is an element declared as AnotherZone whose strAdjacentZoneID2 points to a zone that is not in the building. I use "Z9" because House only creates "Z1" as far as these tests rely on it. The 2018 navigator should not fail or quietly drop the element. It should raise P2_Calculator_Warning_0024 at PRIOR_WARNING severity and fall back to treating the element as exterior. I check three things: the warning, that enAdjacentToCaseHeating in the Z1 results is Outside, and that bHasSolarGains is set. Checking the adjacency alone would miss a half-applied fallback where the sun is still ignored.

The second case is about Fx overriding the declared adjacency. With bCalculateCaseHeatingWithFx set, enumConstructionElementType should take precedence. A wall declared Outside but typed WandzuNebengebaeude should end up Unconditioned and still receive solar gains. A wall declared Ground and typed KellerwandGegenErdreich should stay Ground but with bUseValueOfDIN13370 false, meaning it uses U and A rather than the ground-coupling method. I give the two walls different orientations and names so their results cannot be mixed up. I put both in one test because together they show the type, not the declared side, deciding the case. A short comment on each wall's assertions explains the physics, since the enum names alone are hard to follow.

The third case covers air tightness. With enumAirTightness set to Design and fn_50_design set to 1.5, the zone result fn_50 must equal 1.5, and P2_Calculator_Error_0010 must not be present. I then build a second house on the same navigator without a design value and expect that error. HasEvent is called there with 25 rather than a severity enum. This is probably an overload that takes a numeric code; what 25 stands for is unclear to me, so I match the existing call style instead of guessing. One edge case matters: because the same navigator is reused, the first calculation's events could leak into the second check. The positive assertion comes after the second run, so the negative check is done before any error could exist. I still need to confirm that the event handling is reset on each calculation, or the first assertion order is what makes this test hold.

These tests assume the 2018 kernel already behaves this way. If any assertion fails, the kernel needs a look rather than the expectation being relaxed. The float comparison on fn_50 is exact. That is fine as long as the value passes through unchanged, but if it turns out to be scaled I will use a tolerance.